Across the Portaline entities, collider setup, constructor calls and delegates are full of redundant explicit casts, such as casting data.Width and data.Height to float for Hitbox. These add noise without changing behavior. Remove them so the code is easier to read, with no change in what players experience.

In this entity's constructor, both the PlayerCollider and the HoldableCollider build a Hitbox from (float)data.Width and (float)data.Height. EntityData's Width and Height are integers, and Hitbox takes floats, so C# already converts int to float implicitly. The casts do nothing, and the resulting hitbox sizes stay the same. The same pattern shows up elsewhere in the project: two more float casts on a PlayerCollider hitbox, an (int) cast on data.Width passed to TrackPlatform's base constructor, and an explicit (Action<Player>) cast around a lambda whose target type is already known. I am cleaning these up together rather than one file at a time.

I am dropping only the casts and keeping the explicit new Action<Player>(...) and new Action<Holdable>(...) wrappers here, so the change stays minimal. There is no behavior to test beyond confirming the build still succeeds and that collisions fire over the same placed area as before.